The EvvotraControl code carries a block of one-line alias methods that only forward to other methods. InsertText forwards to WriteTranslation, ApplyOffset to ShowEnteredWord, SelectWord to FindNextWord and EvvotraText, LoadSuggestions to LookUpSelection, and there are single-letter names like A, a and B. The click handlers call these aliases, so a reader has to jump through an extra layer, and overloads that share a name hide what each one does. I want every handler to call the real method directly under its descriptive name and the alias layer gone. The buttons must behave exactly as before.

Right now the handlers in this file go through forwarders. NextOffset_Click and PreviousOffset_Click change `of` and then call ApplyOffset, which only calls ShowEnteredWord. The insert handlers call InsertText, which forwards to WriteTranslation. The word-navigation handlers call SelectWord, and that name covers two unrelated overloads. The one-argument SelectWord(bool) goes to FindNextWord. The two-argument SelectWord(bool, bool) returns a bool and goes to EvvotraText. The repeat-insert loop depends on that return value: it keeps calling WriteTranslation(rx.Text) and stops only when the two-argument call returns false.

The aliases sit in the partial class that builds the controls. Their only job is to make old call sites compile against renamed methods. They cost readability, and the SelectWord overloads are the worst case. NextWord_Click and SkipForward_Click look like they call the same thing, but one calls FindNextWord and the other calls EvvotraText. Overload resolution picks the target purely by argument count, so one extra argument silently changes which method runs.

I will inline every alias at its call sites and delete the alias block, rather than keep the aliases and just mark them obsolete. Aliases that forward with the same arguments add nothing, and removing them makes the compiler flag any call site I miss. In this file the mapping is mechanical. InsertText becomes WriteTranslation and ApplyOffset becomes ShowEnteredWord. SelectWord with one argument becomes FindNextWord, and SelectWord with two becomes EvvotraText. The comment in the repeat loop that names the stopping call also has to say EvvotraText. Every argument stays exactly the same, including `type != ia.ic.H()` and the MoveLeft and MoveRight calls around the inserts.

The rest of the alias block has to be rewired elsewhere:
- LoadSuggestions becomes LookUpSelection in the refresh and replace handlers.
- The single-letter event handlers (a, B, b, C/E, c, D, d, A) are hooked up in the control-building code.
- The A overloads in the storage file need descriptive names, which means SaveEntry becomes the real method rather than an alias.
- Anything that still calls combinator, InsertVowel, InsertVowelPoint, UpdateFilter, LoadWordList or FillPairs needs a look to find its direct target. Those call sites are probably in files I am not touching here.

No behaviour should change, so tests should pin down equivalence:
- Next and previous offset still move `of` by one and refresh the entered word.
- NextWord and PreviousWord still take the FindNextWord path. SkipForward and SkipBackward still take the EvvotraText path with back set to false.
- The repeat insert still stops on the first false return from EvvotraText.
- InsertLecternAndBack still writes sd.Text and then steps backward.

A clean build with the alias block deleted is itself a useful check that no call site was missed.